When TransferAll cannot connect to the SMTP server, it shows the mail settings dialog. After the user closes that dialog, the reminder timer stays switched off, so no later transfer pass ever runs. Passes should resume after the user has fixed the settings, without a restart.

TransferAll switches RemTimer off at the start so that a tick cannot begin a second pass while Application.DoEvents pumps messages. Today the timer is switched back on only at the end of the successful branch. In the failure branch the method logs "Connect to SMTP server failed", opens frm_DefaultMailSettings modally with ShowDialog, and returns with the timer still disabled. The comment even says it stays off. The result is that one failed connect stops all later passes, even after the user corrects the port.

The fix is to set RemTimer.Enabled = true right after ShowDialog returns. The timer stays off until ShowDialog returns, so the pass cannot run twice while the dialog is open. A try/finally would be the obvious alternative, but I keep the re-enable explicit in each branch. I also update the comment.

A test should set an unreachable port, drive the dialog while it is open, save a port, and then assert that the setting persisted and that RemTimer is enabled afterwards.